In the typewriter-style cutscene text, the revealed string goes wrong once the dialog has line breaks or markup. Characters can be dropped or misplaced, and line breaks never appear in the revealed text. The revealed string should match exactly what has been typed so far, with breaks in place.

Right now, each time a character node is typed, the coroutine sets `visibleString` to `textString.Substring(0, ++typed)`. The `typed` counter counts only character nodes. `textString` is probably the raw dialog text, so any newline or markup in it throws the prefix out of step with the typed glyphs. A line break is never typed as a character, so the visible text either loses the break or shifts past it. Markup characters in the raw string would also show up early and eat into the count.

Changing the counter logic will not fix this, because the mismatch comes from the source string. I will build `visibleString` by appending `(char) charNode.Character` for each typed character and appending "\n" when the node is a `FancyText.NewLine`. Then `typed` is no longer needed. I still need to check that `visibleString` starts out empty before the loop and how `NewPage` resets it. A test should type a multi-line dialog with markup and check that the final `visibleString` equals the plain text with its newlines.